ProcessPrefixes collects the names of each prefix context into a local list, then never uses it: the returned namespace comes only from the last path element's result. This dead bookkeeping and its comment suggest the list matters, which misleads readers. The method should read plainly, with the same results for every path.

Right now ProcessPrefixes walks every path element except the last one and moves currentContext down the chain. It also adds each currentContext.Name to a nameSpace list and, after ProcessLastPathElement succeeds, adds lastPathInfo.Namespace to that list too. The return value, though, is built only from lastPathInfo.Namespace plus "__" and lastPathInfo.PipeName, so the list is never read. The comment explains why it is skipped: the last element's namespace already holds the full parent chain. The example in the comment, ["P1"] plus "P1__P2", describes a concatenation that never happens.

I could rebuild the result by joining the list, but that would repeat the parents, so that is wrong. I will drop the list and the calls that fill it. I will trim the comment so it only says the namespace already carries the chain, and fix the example to "P1__P2" giving "P1__P2__". The failure paths that return an empty Namespace do not change. A test should pin down that a nested path like P1, P2 still resolves to "P1__P2__". It should also check that an unresolvable prefix or last element still gives an empty Namespace.